The network manager misbehaves around connection failures and disconnects. After a connect timeout or exception it still logs "Connecting finish" and carries on as if the connection were established. Ping packets from the server are never routed to the ping queue. Disconnect does not cancel the scheduled ping that is actually in use. Both the reconnect and disconnect paths clear the packet queues without taking the lock the receive thread uses. I want failed connects to stop cleanly, pings to be recognised, and queue handling to be consistent across threads.

In the connect callback, the timeout branch closes the socket and logs "3 Connecting timeout", and the catch block calls reconnect(true, ReconnectType.CONNECT, s). Neither path returns, so execution falls through to "5 Connecting finish" and sets screenInitString to "Connection_established". That overwrites the error state and probably starts normal processing on a dead socket. Adding an early return in both places is the direct fix.

Incoming packets are sorted under lock(packetsQueue). The check PacketType.PING.Equals(typeStr) compares an enum value with a raw string, so it is always false and pings land in the general queue. I need to deserialize typeStr into a PacketType with JsonReader before comparing. If typeStr is not a valid PacketType, that call could throw, so I need to check how the caller handles exceptions.

reconnect() clears packetsQueue without the lock, while the receive thread enqueues under lock(packetsQueue). Wrapping that clear in the same lock fixes the race. The disconnect path is worse. It sets packetsQueue to null and allocates a new Queue, so the receive thread can lock one object and enqueue into another. It can also hit the null. I will keep the same instance and clear both packetsQueue and packetsQueuePing inside lock(packetsQueue), which is the lock the enqueue side already holds for both queues. That means packetsQueue has to be non-null at that point, which I should confirm. The stop routine cancels "sendPing", but the invoke that is actually scheduled is probably "sendPingImmediate", so I am updating both the IsInvoking and the CancelInvoke names.

Tests should check that a timed-out or failed connect never sets "Connection_established". They should check that a PING packet ends up in packetsQueuePing. After disconnect, no ping invoke should remain and the queue instance should be unchanged.